In the log writer's constructor, the local flag passed to StreamWriter is named createNewFile, but setting it to true makes the log append to an existing file, not create a fresh one. The name should say what the flag does, so nobody misreads or "fixes" it.

The constructor keeps a boolean, createNewFile, that starts false and becomes true when a fixed custom log file name is used. The value goes straight into the StreamWriter constructor as its append argument. So false overwrites any existing file and true appends to it. The comment already says this, and so does the note that a fixed custom name appends across runs. The name says the reverse, though, and someone reading just the call could think true means "start over". I'm renaming it to appendToFile and keeping its values and the places where it is set, so behaviour does not change. The other option is to keep the name and flip the values, but then the name still wouldn't match StreamWriter's parameter. The rename is the smaller, clearer fix.

Nothing outside the method uses the local, so only its declaration, the assignment and the StreamWriter call change. I'm also renaming IniFileSection's filePath constructor parameter to name, since it becomes the section name. A test should pin down that two runs with a fixed custom name add to one file, and that the default path overwrites.